The forgot-password flow resets the password for whatever username the stored credentials hold, not the username the person typed on the login screen. A user who cannot log in, or who types a different name, gets the wrong account reset. The reset and its telemetry should use the entered username.

Today ResetPassword takes no arguments. It calls ForgotPassword with _vaultService.UserName. When the status is not an error, it also records the PasswordReset telemetry event with that same vault value. The vault probably holds the last stored or logged-in user, not the one now at the login screen. After repeated bad logins, or when the user taps forgot-password, the request can go out for a stale account or an empty name. I'll make the username a parameter. The controller then resets the account the caller names and doesn't reach into the vault itself. Both the service call and the telemetry take the parameter, so they can't disagree.

Callers have to supply it. The login view model passes its UserName into ForgotPasswordViewModel in both the bad-login prompt and the direct forgot-password path. That view model passes UserName to ResetPassword, so its constructor probably needs a look to confirm it stores the value. An empty username is still possible and is left for the server's error status to handle. A test should check that ForgotPassword receives the given name and that telemetry fires with it only on a non-error status.